The mandatory-pick colour converter used by the contest play slip no longer fits the rest of the contest screens. Its fallback colours are read once from hard-coded theme hex strings, not from the application theme, so they can disagree with the colours the play slip page actually uses. It also still works on the old ContestMandatoryPickStatus enum from the model layer, while the contest view models now expose their own mandatory-pick status. The converter should take the view model's status, map it to the right colours, and convert back to it. Its reference colours should come from the live application theme.

Today the converter keeps three static readonly colours built with Color.FromHex from Resources.Theme.MandatoryColor, SelectedColor and OptionalColor. Convert casts the bound value to ContestMandatoryPickStatus and switches on ManadatoryUnselected and MandatorySelected, falling through to a default for anything else. ConvertBack compares the incoming colour against those static colours, not against the instance properties, and anything unmatched becomes NotMandatory. The contest view models now carry a MandatoryPickStatus in MELNOVIK.ViewModels.Contests, with the values Mandatory, MandatorySelected and Optional. The binding therefore hands this converter a type it cannot cast. The sibling pick-selection converter is moving the same way, to Selected/Unselected/Disabled.

I'll import MELNOVIK.ViewModels.Contests and switch the cast and cases to MandatoryPickStatus. ManadatoryUnselected maps to Mandatory, MandatorySelected stays MandatorySelected, and NotMandatory becomes Optional. The doc comment on ConvertBack needs the same rename. Each of the static colours becomes a computed property that looks up a key in Application.Current.Resources. The keys are ColorRequiredSelection, ColorRequiredSelectionSelected and ColorBackground, which I take to be the ones SportsPlaySlipPage sets the instance colours from. I could keep the hex strings and only rename the enum. But then ConvertBack would still compare against colours that may never match what the page puts on screen. Reading on every access, instead of caching in a static field, also avoids touching Application.Current before it exists, and it picks up a theme that changes after startup.

For edge cases: if Application.Current is null, the key is missing, or the resource is not a Color, the lookup returns Color.Default. The instance colours also default to Color.Default when unset, so an unthemed app still behaves consistently. ConvertBack still falls back to Optional for any unmatched colour. Convert still uses a hard cast, so a null or wrong-typed value throws as before; I'm leaving that alone. I should also check that XAML bindings and any other callers no longer pass ContestMandatoryPickStatus.

Tests should pin down three things. Each MandatoryPickStatus maps to MandatoryColor, MandatorySelectedColor and the default branch. ConvertBack turns each themed colour back into the matching status, given resources registered under those keys. With no Application.Current, everything compares equal to Color.Default, so ConvertBack returns Mandatory, since that comparison comes first.